The "export revision" command on the guideline dialog does nothing. It is positioned in the command bar and needs only read access, but it has no behaviour of its own, so clicking it exports nothing. Users expect it to export the guideline's most recent revision, the same way exporting a revision from an element dialog's history works. If the guideline has no revisions, the command should quietly do nothing rather than fail.

Right now GuidelineDialogExportRevisionCommand is an empty subclass of ViewModelCommand<GuidelineDialogModel>. It carries only the CommandPosition(400) and read-access attributes, so whatever the base Execute does is all that happens, and no export occurs. The element dialogs already export a chosen revision from their history view. I want the guideline dialog to reuse that path rather than invent a separate one. So I'll override Execute and fetch the history the way the history view probably does: ViewModelService.ExecuteOperation against the element history service id with the "QueryHistory" operation, passing the dialog model as context and as the single selected view model. The service id is a string. I'll keep it in a private constant instead of scattering it inline.

The result is cast to ElementDialogHistoryDataViewModel with "as", and HistoryEntries is reached through a null-conditional, so a null or unexpected result simply means nothing to export. From the entries I'll take each ElementHistoryEntryView, skip the nulls, and order by RevisionPointId. I'm assuming higher ids are later revisions; the service side still needs a look to confirm that. The last entry goes to RevisionService.ExportRevision. An empty history, or one with only null entry views, must result in no export call. Tests should cover that the highest RevisionPointId is exported when entries arrive out of order, that null entry views are ignored, and that nothing is exported when the query returns no history data.